When the app starts, the quit-record request always reports the device as type 3, whatever device the app is actually running on. The server should get the device's real type so that quit and shutdown times are recorded against the right kind of device.

At startup, in the GetConfig coroutine, I build a request to config[0] plus "/Index/Member/quit_record", passing the user id, robotID as number, the last close time and a fixed deviceType=3. Other device kinds send that same constant, so the server cannot tell them apart. The simple fix is to put the deviceType value into the query string in place of the literal, the same way myRobotID, robotID and lastCloseAppTime are already added. I don't want a second hardcoded branch here. The type should come from one place.

I still need to check that deviceType is defined and set before this point in the coroutine. If it can be empty or null, the request goes out with an empty parameter, and that is worse than the old 3. The scene load into HS1 happens after www0 whatever the result, and that stays as it is. A test should check the built URL for each device type and confirm that type 3 devices still send 3.